Services are treated as customer-sale items only, so there is no way to mark a service as one bought from suppliers. Services need to be marked as sold (to customers) or bought (from suppliers). The sales service picker must keep offering customer services and existing unmarked ones, but not supplier-only services.

Today the servicio entity carries a price, VAT rate, account, tipo and conciliado, but nothing says who the service is for. The sales picker in FrmServicios_Load loads every active servicio, filtered only by conciliado and tipo. Reusing tipo would mix two separate ideas, since it already marks special cases like REFINANCIACION or SENA. So I'm adding a separate string property, aplicable, holding CLIENTE or PROVEEDOR and defaulting to blank. Blank keeps existing rows meaning "for customers". The servicio table probably needs a matching column, and that still needs a look.

In the sales picker, the query should accept rows where aplicable is NULL or empty, or where it contains CLIENTE. I'm using LIKE '%CLIENTE%' rather than equality so a value naming both sides still matches. A test should check four cases in that picker: a blank or NULL service appears, CLIENTE appears, PROVEEDOR alone is excluded, and the conciliado and tipo filters still behave as before.